Naming in the product editor and the main form has drifted. The main form exposes the Sohu publisher under a misspelled property name that does not match the name the product form already uses for the same publisher, and the class for entries in the product form's attribute and column dropdowns also needs a clearer, consistent name. Both names should read the same everywhere they are used, so the two forms are easier to follow and search. Nothing users see should change: the dropdowns, their placeholder entries and the saved attribute and column ids must behave exactly as they do now.

The product form fills two dropdowns. cbAttr gets a placeholder "请选择产品属性" with Value "0", and then one entry per position returned from the pposition_json request, built from pos_name and pos_value. cbUserColumn gets "通栏分类" with Value "0", and then one entry per column_name and column_id. Items.Add returns each new entry's index, and that index picks the preselected row. When several entries match AttrIds, the last one wins. On save, the form casts SelectedItem back to the entry type and writes Value into attr_id and tl_typeid. If nothing was picked, that value is the "0" placeholder.

Every one of those places names the entry type ComboItems.ComboOption. The nested type is being renamed to ComboItems.ComboItem, so each construction and both casts have to follow. Otherwise the project stops compiling. I am keeping the Text and Value members and the placeholder values exactly as they are. Only the type name moves, so display, preselection and what gets stored stay the same. I am not adding an alias or a second type for the old name. Two names for one thing would bring back the inconsistency this rename is meant to remove.

The main form's publisher property is being renamed from SshSite to ShhSite. That matches the ShhSite property the main form already assigns on this form, and the ShhSite.b2bUrl and ShhSite.UserId reads used here. That part of the rename lives in the main form: the thread start in the send routine, CreateShh, and both the add and edit handlers that log in and hand the cookie and publisher to the product form. Something else may still refer to SshSite or ComboOption, for example the file that declares ComboItems, a designer file, or another form. I still need to check for those with a project-wide search before building.

Because this is a pure rename, the main check is that the solution builds cleanly with no leftover references. After that, I want a manual run that opens the product form for both a new and an existing product. The attribute and column lists should fill with their placeholders first, the stored AttrIds and UserColumnId should be preselected, and saving should write the chosen Value into attr_id and tl_typeid. With no selection, "0" should be saved. Pressing start twice should still create only one send thread.